The email settings form decides what to send to the logger by comparing each field with the value captured when the form loaded. If the user saves, keeps the form open, and saves again, items that the logger already accepted are sent a second time. Items that failed are resent too, which is correct. Repeated saves should send only what changed since the last accepted value. Resending unchanged items wastes round trips to the logger and can show confusing repeat failure messages. Items the logger rejected must still be retried on the next save.

The save routine compares each text box and the login combo box with fields that are filled once in Load: dfuNumber, dfuUserName, dfuPassword, smtpServer, sendAddress, login, pop3Server, serverUserName and serverPassword. When a value differs, it is sent to the logger. On failure its own message appears and changesOK becomes false. On success the matching property on frmMain.myInstance.cModuleObject is updated, such as EmailDFUDialNumber, EmailSmtpServer or EmailSecurityLevel. The local baseline fields are never written after Load, so they keep describing the logger as it was when the form opened.

This causes the problem. After a successful save, the cached module object matches the logger, but the form's own baseline does not. A second click on save in the same form session finds every previously edited field still "different" and sends it again. The POP3 server, POP3 username and POP3 password follow a separate path. When nothing was loaded for one of them, it is sent unconditionally. An item that was empty at load therefore keeps being resent even after the logger has taken a real value for it.

My fix is to update each baseline field inside the same success branch that already updates the module object. Each field changes only when the logger accepts that particular item. A rejected item keeps its old baseline, so the next save still sees it as changed and retries it. That matches the intent stated in the existing comments, where the cache is updated only after acceptance. For the login combo, I store cboLogin.SelectedIndex into login after the security level is chosen, inside the accepted branch. The POP3 fields have two success branches each, one for the compare path and one for the send-always path, and both need the assignment. Otherwise the always-send path would never become a compare path. I will also adjust the two comments so they say "loaded or saved" rather than only "loaded".

An alternative is to reread the baselines from cModuleObject at the start of every save. That would duplicate the Load logic in a second place. It would also depend on the cached properties having exactly the same form as the strings Load captured, including the mapping from security level to combo index, which I would still need to confirm. Updating the fields at the moment of acceptance is local and needs no such mapping.

There are some edge cases. If a POP3 box is saved while empty, the baseline stays empty, so that item is still always sent on later saves. That is the same behaviour the existing empty-baseline rule defines, and I am not changing it here. A partial failure must leave the failed items' baselines alone, and the per-branch placement guarantees that. If the user edits a field back to its loaded value after saving, the field now differs from the saved baseline and is sent, which is correct because the logger holds the newer value.

A test should open the form, change one field, and save with a logger stub that accepts. A second save with no further edits should then send nothing. Another case should have the stub reject one item and accept the others: a second save should resend only the rejected item. A third should start with an empty POP3 server, save a value, and confirm that the next save compares against it instead of sending again. The login index should get the same repeat-save check.